The DLCInfo Lua binding's Register method is hard to read. Every function and property registration wraps its handler in an explicit `new LuaInterface.LuaCSFunction(...)`. The size setter also casts a value to double that luaL_checknumber probably already returns as double. The other generated wrappers, such as AppConst, ScrollRectHelper, GUIStyle and ETCBase, are being brought to one plainer style, and DLCInfo should match. Lua must see exactly the same members as before: New, __tostring, the read/write fields, and a read-only progress.

Register opens the DLCInfo class with BeginClass and registers New and __tostring. It then registers name, size, fileCount, finishedCount and requestQueue with getter/setter pairs, and progress with a getter and a null setter, before EndClass. Every handler goes through an explicit LuaCSFunction constructor. The verbosity is the only issue here; behavior is fine. C# method-group conversion already turns a method name into the delegate type that RegFunction and RegVar expect, so the wrapping adds nothing.

I am passing the method groups directly: _CreateLuaFramework_DLCInfo, LuaInterface.ToLua.op_ToString, and the get_/set_ pairs. I am keeping the fully qualified LuaInterface.ToLua rather than adding a using directive, so the file's imports stay as they are. An alternative would be a cast such as (LuaCSFunction)get_name, as GUIStyle and ETCBase currently use. That is still noise, and those files are dropping it too. The null setter on progress stays null, so it remains read-only from Lua, and the comment explaining that stays where it is.

In set_size, I am dropping the (double) cast on luaL_checknumber. This depends on that function returning double, which I still need to check in LuaDLL. If it returns some other numeric type, the implicit conversion could fail to compile or change precision. Nothing else needs to change. For tests, compilation is the main check. A Lua-side check should confirm that DLCInfo.New() works, tostring works, fields read and write round-trip, size accepts fractional numbers, and assigning to progress is still rejected.